The fight flow reaches shared managers through a confusing tangle of names. The service hub exposes dozens of static accessors that all return the same object, and each manager sits behind several property names that share one field. This class alone calls GetAvatarContext, GetHdpContext, GetGuardContext, GetPackReportContext and many more, often with a different alias for the same manager. Readers cannot tell these are the same object, and searching for callers of a manager misses most of them. Each manager should be reached under one name everywhere, with game behaviour unchanged.

Today this fight class picks a different entry point almost every time it touches a manager. The avatar list comes from GetAvatarContext().Profile, the ownership check from GetHdpContext().Profile with a code from GetAccountContext().Profile.HdpCode, and the resource name from AudioService.Profile. The achievement checks are just as scattered: GetGuardContext, GetHintContext, GetHintReportContext, GetPackContext, GetPackReportContext, GetTutorialContext, GetProgressContext, GetWinReportContext, GetPurchaseContext, GetDeathContext, GetDeathReportContext and GetQuitContext, each followed by .Achievements. The hub's own doc comment says every static accessor returns the same hub and every property name of one manager shares its field. So all of these calls resolve to the same two objects, but nothing at the call site tells a reader that.

The problem is that the aliases exist at all. While they remain, any new code can pick yet another name. So I am removing the extra accessors from the hub and keeping AudioService as the single static entry point. Each manager then gets one property name: HdpManager for the avatar and profile-code work, and AchManager for achievements. I considered keeping a handful of the friendlier accessors such as GetProfileContext. That would only move the confusion, and once the hub is trimmed those names would no longer compile anyway. So every call site has to move to the one name.

In this class that means swapping the accessor and the property on each call and leaving the method calls alone. I am not merging Completed, GetCompletedKeys and GetFinishedKeys here, even though they sit next to each other on what is now one object. Whether they are true synonyms still needs a look, and changing them is a separate decision. The same goes for IsActive, IsStillActive() and IsAlive() on the slots. The conditions keep their exact form, including the vampireCount >= 4 and matched >= 4 thresholds, the matched == results.Count checks, the "0000" HdpCode test for Check_E010, and the indexing into ChosenIds by Ins_Cache_Fight.PickCount.

The edge case I care about is an alias that quietly pointed somewhere unexpected. The old comment promises that Profile and Achievements are names for single fields. Still, I want to confirm that the field behind Profile really is the one I am calling HdpManager, since it serves avatar ids, HdpCode, GetHdpId and GetHdpResourceName. Likewise the field behind Achievements should be the achievement manager that owns Check_B002, Check_B003, Check_C001, Check_C003, Check_C004, Check_E010, CheckTargetAchievement and CheckWinAchievement. If any alias was wired to a different field, collapsing it would change behaviour, so I check each mapping before replacing it.

Beyond this class, every other caller of the removed accessors and aliases must change in the same pass, or the build breaks. The related fight files already follow that pattern. Wallet becomes CurrencyManager, identification becomes DataStore, and ui and btn move to their single names. Any remaining files that call GetInstance or the other hub methods need the same treatment, and I will search the whole project rather than trust a partial list.

Since this is a rename, tests should pin down that the results stay the same. The local player should still get the resource name from the manager when the HdpCode is owned, and "_Hdp_Main" otherwise. The hdpID should still come from GetHdpId. Check_E010 should still fire only for the listed roles when HdpCode is "0000". B002 should still need at least four vampire cards, and each guard against an already-completed key should still return early. A compile of the whole project is the main safeguard that no alias is left behind.